When two openings are framed as a joined pair, the joined-opening configuration only records whether it is valid and which kind of join it is. Users cannot set up the framing blocks this join needs: the trimmers standing between the two openings, the trimmers under their sills, and the cripples above them. Users should be able to configure and save these blocks per joined-opening configuration, the same way a single opening's framing members are configured.

Today JoinedOpeningConfig holds IsValid and JoinType, which defaults to OpeningOpeningJoinType.Invalid, plus a static GetPath helper for its folder under a framing configuration. Nothing stores member settings, so the view models for the joined trimmer and the top cripple have no place to read from or write back to. I plan to add three properties that default to fresh instances, so older saved configurations still load with usable values instead of nulls. Trimmer uses a JoinedTrimmer, which is a CustomConnectionBase that also carries IncludeOpeningSideOffsets. BottomTrimmer uses a JoinedBottomTrimmer, which adds a DoublePositionBlock for a window placed beside a door, where the two bottoms sit at different heights. CrippleSettings only needs a plain CustomConnectionBase. I could reuse the single opening's RuleParameters rows keyed by StudType, but the joined case has members that don't map onto those rows, so typed properties are clearer.

CustomTopCrippleVm writes its connection back into CrippleSettings, and JoindeOpeningVmsManager builds the trimmer tab from Trimmer. Serialization of the joined config probably needs a check to confirm the new nested types round-trip. A test should load a config that lacks these properties and see non-null defaults with IncludeOpeningSideOffsets true. It should also save and reload edited values, including the double-position block.